The tests for the Beltaro batch export repeat the same steps in almost every case: call BeltaroEnviarLoteRps with the test folder, then read lote1.txt back. Only the first test checks that the plugin actually answered with success code 00. The others go straight to the file, so a failed send could go unnoticed or show up as a confusing assertion about columns. I want each of these file-checking tests to confirm the success response before looking at the file. The repeated setup should go, and the assertions about file contents must stay exactly as they are.

Right now each test builds a BeltaroEnviarLoteRpsEnvio, declares an empty lsResposta, calls gpPlugin.BeltaroEnviarLoteRps(envio, gsPasta, null, ref lsResposta), and reads Path.Combine(gsPasta, "lote1.txt"). Only EnviarLoteRpsGravaRegistrosIRVComValoresETotais asserts that the response contains "<Codigo>00</Codigo>". The tomador-field test, the service-text concatenation test, the retention totals test and the letter-series test all ignore the response. That leaves two problems. The same three or four lines are copied in every test. And most tests would only notice a failed send indirectly, when reading the file fails or a column holds something unexpected.

I'll pull the send, the success check and the file read into one private method in the test class. It takes the envio and returns the file's lines. Callers that need a single line can index into the result, so the tomador test becomes EnviarLote(lEnvio)[1].Split(';'). Returning the lines, not the response, fits every test here, because none of them looks at the response beyond success. The folder and file name stay fixed inside the method. Every test writes to gsPasta and reads lote1.txt, so making those parameters would add noise for no gain.

I could have added only the missing Assert.Contains to each test. That keeps the duplication and makes it easy to forget the check in the next test someone writes. A shared method makes the success check the default. A short comment on it will say that it sends, checks success and returns the lines.

One thing changes in behaviour: tests that never checked the response will now require code 00. I need to confirm that holds for each of them. The letter-series test is the one I'm least sure about. It sends three RPS, one with Serie "A", and expects only the first one, 101, in the file, so I need to check that the plugin skips the other two quietly and doesn't report them in the response. The same goes for each data row of the parameterized tomador test, the CPF/CNPJ and state registration variations. If any of those cases really produces a non-success response, then the test was depending on a partial failure. I would need to rethink that case, not weaken the helper.

Tests elsewhere in the class that expect an error response, or check that no file is written, must keep calling the plugin directly. The helper always asserts success and always reads the file. I'll leave NovoLote, NovoRps and NovoServico alone, since they build input and don't send anything.

The file assertions stay word for word: the four-line count and the I/R prefixes in the first test, the seven joined tomador fields, field 31 with the concatenated service text and the 1000-character truncation, the retention suffix and the V totals line, and the three-line count in the letter-series test. After the refactor, every one of these tests also checks that the send succeeded, and that extra check is the only change in what they verify.